Cloud saves currently record the current time of day as the played time, so the played-time value on the saved game is meaningless and it jumps around. Each save should carry the real accumulated play time, meaning what was already saved plus what has been played since.

Right now the save path in OnSavedGameOpenedToSave calls SaveGame with DateTime.Now.TimeOfDay as the played-time argument. That is a wall-clock value. It has nothing to do with how long the player has played, and it can even go down between saves. The opened snapshot metadata already exposes game.TotalTimePlayed, so the correct value is that total plus the time played since this session's last save.

I'll keep a float field holding the Time.time of the last cloud save in this session. Each save passes TotalTimePlayed plus TimeSpan.FromSeconds(Time.time minus that field), then resets the field to Time.time. The field starts at zero, so the first save counts everything since startup. I use the delta instead of raw Time.time so that several saves in one session don't double-count. I still need to check how SaveGame builds the metadata update. A test should confirm that two consecutive saves increase the total only by the elapsed time between them.